Several identifiers in the Game3 scripts are misspelled or meaningless: "weigth", "Varnish" for vanish, "Lingtning", "Choise", "piar", "f1/f2". This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing gameplay behavior.

In the enemy script, RandomPos scales a point from Random.insideUnitCircle by a local called weigth. That value is really the radius of the spawn circle around the enemy, so I'll call it radius. The public CheckDistanceToVarnish and Varnish methods mean "vanish": the first is true when the player is farther than dist, and the second runs Die(false) so the enemy goes without death particles. Renaming these public members breaks every caller. VanishEnemies in the manager calls both inside its backward loop, and its doc comment names Varnish, so I update the calls and the comment together. I keep the serialized varnishDistance field as it is, because renaming it would probably drop values saved in scenes.

I apply the same cleanup elsewhere: SpawnLightning, ChooseWeather and its enum comment, pickUps, x and z, and radius in the other RandomPos. Behavior must stay the same. Compiling the project is the real check, since it catches any caller I missed.